An interrupt whose condition is already true fires again on every write that leaves the condition true. With an interrupt declared on COUNT > 0, setting COUNT to 1 and then to 2 runs the handler twice. The handler should run only when the condition turns from false to true, not on each write while it stays true.

When a watched variable is written, the condition evaluation code re-evaluates the interrupt condition, stores the result in after, sets isFulfilled when it is true, and calls RaiseFullfilledCallbacks every time. The comment there says outright that callbacks fire on every true evaluation, not only on the transition. This is the cause: a write that keeps the condition true raises the interrupt again. A before value is already available in that method, so the fix is to keep setting isFulfilled whenever after is true and to raise the callbacks only when before is false. I will also rewrite the comment. I would rather gate the raise at this point than deduplicate inside the interrupt handling, because edge detection belongs with the condition. Whether before is set correctly on the first evaluation, and after the condition falls back to false, still needs a look.

For the test I am adding a HIT subroutine to the test module that increments SUM. I declare interrupt 3 on COUNT > 0, switch it on, then write COUNT = 1 and COUNT = 2. The test checks that the interpreter reaches End and that SUM is exactly 1.